The V6 add-on API implementation no longer builds once the V6 API assembly is referenced under its own extern alias, probably so it can sit beside another API version that uses the same namespaces. It should compile again and behave exactly as before.

Right now this file reaches the V6 contract types, such as the exceptions in IxteMex.Api.Exceptions, through plain global usings. It also names server types by the partial path CashServer.Services, for example in the catch for the server's InsufficientLicenseException. Once the V6 assembly is only reachable through an alias, the global usings no longer find its types. The partial CashServer.Services names also become fragile or unresolvable inside namespace IxteMex.Api.V6. My plan is to declare the extern alias at the top of the file. I will add alias-qualified usings for IxteMex.Api.V6 and its Exceptions namespace and write Brarovo.CashServer.Services out in full. I keep the existing global usings because some types there probably still come from shared, unaliased assemblies.

I could add a per-type using alias instead, but that adds more churn across the many files involved and is harder to keep consistent. One risk is that a type name found under both the global and the aliased namespace becomes ambiguous, so each use still needs a look. The project reference also has to declare the alias, and the sibling V6 files need the same treatment. A test should confirm that the build succeeds. It should also confirm that a server InsufficientLicenseException still becomes the add-on API's own exception type, logged at debug level.